The console's instances page has no test for rebooting a selection that spans two stores. When a user picks instances from two different stores in the grid and confirms a reboot, each instance must restart inside its own store's scale set, and only the chosen ones should restart. A mistake that sends both requests to the first store's scale set, or that restarts neighbouring instances, would go unnoticed today. A regression test is wanted that launches two stores, reboots one instance from each, checks which instances restarted, and then cleans the stores up.

The existing tests in this class drive the console page through `OnConnectedPage`, open the launch wizard through `btnLaunchNew_Click`, and check outcomes against the fake ARM service through `_arm.Get`. Those tests cover a single store. None covers a grid selection whose rows belong to different stores. Reboot works per selected row, so each row has to resolve to its own scale set. If the code uses the currently selected store name from `cbExistingStoreNames` instead of the row's `StoreName`, both requests could go to one scale set. Nothing would catch that.

I write a single end-to-end fact for this. It launches "storeA" and "storeB" through the wizard. For each launch it sets the store name, resource group and password, advances the wizard, and waits for the "was launched" result text before closing. After both launches, the `_gridItems` binding list should hold four rows, which I take to mean two instances per store. I wait for that count and for the page to be idle before I touch the grid, so that a refresh cannot reorder rows mid-selection.

On the `lvInstances` GridView I clear the selection, then select storeA's instance ending in "_1" and storeB's instance ending in "_0". I find these rows by `StoreName` and `InstanceId`, not by a fixed index, because the row order is probably not guaranteed. I pick different instance indexes on purpose: reusing the same index would hide a bug where the store is right but the index is wrong, or the reverse. I call `btnReboot_Click` inside `_c.Begin`, because the confirmation is modal. I then assert that the prompt reads "Reboot 2 instance(s)?". That confirms both rows were counted.

For the ARM side, I build the scale-set path under SYDAVAN-RG-TEST using the "-AldaTorSet" suffix. I wait until storeA's VM 1 and storeB's VM 0 each report "restartCount":1. I also assert that storeA's VM 0 has no restartCount at all, so a reboot that spills onto storeA's other instance fails the test. The fake ARM service probably records restarts this way, which is worth confirming before I rely on it. I poll with `Wait` because the reboots run in the background.

Finally the test deletes both stores so it does not leak state into other facts. For each store it waits for idle, sets `stores.EditValue`, invokes `btnDelete_Click`, and answers the confirmation. The confirmation text must mention "delete the <name> store". The test then waits until no rows for that store remain. No production code changes. If the test fails, the fix belongs in the reboot handler's way of mapping rows to scale sets.